The file item view model in Alvovio.Diag.Ui.Net4 has no grid column for an item's cross-references. Users cannot show that information next to the version columns, and other views cannot sort or filter by it. The messages this class shows ("too large to view here", "Failed to open file.", "Unable to create file …") come from two different message-box classes, so they may look and behave differently. Archive extraction gets its archive through a generic string-keyed factory lookup, not through the application's own archive access. Add a cross-references column, hidden by default, and make message boxes and archive access consistent.

Today the Columns enum ends at ProductVersion, and the column-value switch covers Comments, CompanyName, ProductName, ProductVersion, ReparseTag, ShortFilename and others, but nothing for cross-references. The class already knows about the item's cross-references through an XRefs member, so the grid has nothing to fetch. I will add an XRefs entry at the end of the enum, marked GridColumn(GridColumnType.Hidden) like the version columns, and a switch case that returns XRefs. Putting it last means no existing enum value moves, and any stored column layout keyed on those values probably keeps working. A test should check that the new column comes back hidden and that asking for its value returns the item's XRefs and does not throw. It should also cover an item whose XRefs is empty or null, to see how the grid shows it.

The message boxes are inconsistent. AskToOpenFileInExternalApp calls Net3.SdMessageBox.Show with Yes/No buttons and compares the result to MessageBoxResult.Yes. The open-file failures and the extraction failure call Framework.SdMessageBox.Show. I will send all four through the fully qualified Alvovio.Diag.Ui.SdMessageBox. I am not relying on a using directive because Net3 and Framework each expose a class with the same short name. The Yes/No overload has to exist there with the same signature and return type, and I still need to check that. If it returns something else, the comparison in AskToOpenFileInExternalApp breaks. The message texts stay exactly as they are.

For extraction, the code now asks SdFactory.Return<IArchive>("archive") for the archive. That relies on a registration under a string key, which can go missing without any compile-time warning. I will use App.Current.OpenFiles7z() so this code uses the same archive entry point as the rest of the application. The ExtractFile call, the null last argument and the failure message do not change. I still need to check whether OpenFiles7z hands back a shared instance or a new one. If it is new and disposable, it may need releasing after extraction. I also need to check how it behaves when App.Current is not set, for example in tests.

I am also adding a using alias that binds Globals to Alvovio.Help.Globals. Another file in this change brings a Globals namespace into scope, and the alias is probably there to stop the short name from becoming ambiguous. After building, I should check that every use of Globals in this file still resolves to the intended target.